Two spots in the solution code use placeholder local names, dv1 in the deployment-variant rescan merge and theResult2 in the form-view layout creation check. The names say nothing about what the variable holds, so readers have to work it out. They should be renamed so the intent is obvious. Behaviour must not change.

In the rescan merge, dv1 holds the variant looked up in theOldDeploymentVariantsHashtable by dvNew's signature. When it is non-null it is reused as dv, and its DefaultValue is updated from dvNew if the value differs. In the layout check, theResult2 holds whatever GetFormViewLayoutBySignature returns for theIndexerValueSignature on the view, and theResult becomes true only when that is null. Both names hide meaning that the surrounding comments already state. I'll use oldVariant and theExistingLayout. They fit the nearby naming: the "old" hashtable in the first spot, and the "the"-prefixed style in the second.

This is a pure rename inside each method body. Casts, null checks, comparisons and assignments all stay as they are. Neither local is visible outside its method, and no other file changes, so nothing else needs touching. Existing tests for variant reuse across a rescan and for refusing a duplicate layout signature should still pass unchanged. The only other check is that it compiles with no leftover references to the old names.